The piano keys in the sound form do not play or record anything. There are 24 of them: twelve for the octave chosen in the octave box and twelve for the octave above. Clicking a key should play that note's sound right away. While REC is checked, the click should also append the note to the note text and the current length to the length text, the same way the rest button appends its entry. Without this, composing by clicking the keyboard is not possible, and a melody has to be typed out by hand.

The form already holds what a key needs. The octwav table holds one sound per octave row and note column. Index tracks the chosen octave, and PlaySound with SND_ASYNC plays a sound without blocking. CheckRec is the recording toggle. ComboLen holds the note length, and str99 formats its index. ButtonRest already shows the recording pattern: while REC is on, it appends a ".db" line to TextBox1 and the matching length to TextBox2. The keyboard buttons are the missing piece: they have no click code, so pressing them does nothing.

All 24 keys do the same thing with a different row and column. So I plan one private helper, PlayNote(row, col), and 24 small handlers that each pass their position to it. The other option is a single handler that works out the note from the sender's name or Tag. That saves code, but it would tie behaviour to control names or to Tag values I would also have to set, and it makes the mapping harder to read. Explicit handlers keep the mapping obvious. Keys whose names end in 1 (ButtonC1 through ButtonB1) use row Index. The plain ones (ButtonC through ButtonB) use Index + 1. I will note that rule in a comment, because the names alone do not make it clear.

The recorded note has to match what the assembler side expects, so I follow how Sound writes notes. Sound writes the Japanese-style name from DO, DOS, RE, RES, MI, FA, FAS, SO, SOS, RA, RAS, SI, then adds "+12" once for each row above row 0. The column indexes that name table directly, and a loop appends "+12" row times. Row 0 therefore gives the bare name and row 2 gives "DO+12+12". The line goes into TextBox1 as a tab, ".db ", the note and vbCrLf. The length line goes into TextBox2 as ".db " plus str99(ComboLen.SelectedIndex), which is the same source ButtonRest uses. Sound is played before the REC check, so playing works whether or not recording is on.

There are some edge cases. The upper-octave keys reach row Index + 1. If the octave box lets Index reach the last row of octwav, those keys would index past the table. I still need to check how octwav is sized against the octave list. If no length is chosen, ComboLen.SelectedIndex is -1. What str99 does with that needs a look, but ButtonRest carries the same risk, so the keys behave no worse than the rest button.

The handlers carry no Handles clauses. Each button's Click event still needs to be wired to its handler, probably in the designer file, or with a Handles clause on each handler. I need to confirm that wiring exists for all 24 buttons, or none of this runs. The empty ComboOct_SelectedIndexChanged stays as it is. Index must be kept current by whatever code already sets it.

A test should pin down five things. With Index 0, ButtonC1 records ".db DO" and ButtonC records ".db DO+12". ButtonB1 records the SI name. The length line matches what ButtonRest writes for the same ComboLen selection. With REC unchecked, both text boxes stay unchanged. Finally, at the highest selectable octave, the upper keys must not fail with an index error.